The shell strain result extractor is out of step with the rest of the results code. The result base class, the model data access, the area strain extractor and the result option names have all moved on. This class still overrides the old method names and reads the old fields, so it no longer fits the shared result interface. The goal is to bring it in line with the sibling result classes, so shell strain sets (E11, E22, G12, V13, V23) are produced through the same entry points as the other results. The per-shell behaviour should stay the same: skip null areas, honour the absolute-value option, and keep values paired with node ids.

The class has a scalar override, `getResult`, that always returns null. The real work is in `getVectorResult`. That method builds up to five `ResultSet2dElements` (E11, E22, G12, V13, V23) depending on the `m_11`…`m_23` flags, all seeded with `m_ids`. It then loops over those ids. For each id it looks up the area in `m_Model.mSAPModel.Areas`, logs and skips when the area is null, and calls `ShellStrainResults.Extract`. For every enabled component it appends a value list and the area's node ids to the set, and updates `mMax`/`mMin`. `m_opt.PointResults` chooses between the `...Points` lists and the plain lists, and `m_opt.AbsoluteValues` maps the values through `Math.Abs`.

The trouble is that everything around this class has been renamed. The sibling strain class and the derived stress and force classes now override `extractResults` and `ExtractResults` instead of the older names. They iterate a shared `ids` collection and read areas from `mModel.mData.mSAPAreas`. The strain extractor this class depends on is now `ResultsExtractAreaStrain`, with `mE11Top`/`mE11Bot`-style fields, averaged `mG13Avg`/`mG23Avg` for the transverse shears, and `mResultCase` where `mUnits` used to be. Areas expose `Nodes()` rather than `NodeIds`, and the option object is now `mOption`, with `mTopSurface` and `mAbsoluteXYZ`. Until this class follows suit, it overrides methods that no longer exist on the base.

I am doing a straight rename that matches the sibling strain class, not adding a small adapter or keeping the old names as forwarding wrappers. The sibling classes already show the new shape almost line for line. Keeping the classes textually parallel makes later sweeps across all result classes easy, and wrappers would only keep a dead vocabulary alive. The loop structure, the flag checks, the min/max updates and the null-area message stay as they are.

One point is not purely mechanical: the meaning of the option that picks the list. The old switch chose per-node against per-element values. The new one chooses top-surface against bottom-surface values, so I am updating the comment to say so. The 13 and 23 shears have only averaged lists, so the surface option has no effect on them, and that comment needs the same update. On edge cases: null areas and null extractions still add nothing, so `mResults` and `mNodes` can be shorter than `ids` while staying aligned with each other. Without the absolute option, the V13/V23 sets still store the extractor's own list instance. `iCount` is still unused. The assignment of `sUnits` from `mResultCase` looks questionable and deserves a separate look, but I am leaving it as the sibling class has it.

Other code also has to line up. Callers that invoked the old vector method by name need to use `ExtractResults`. The base class has to declare both override targets with matching signatures. Anything else still reading `m_ids`, `m_Model` or `m_opt` on this hierarchy probably needs the same treatment, and the remaining unseen part of the sibling strain class should be checked for consistency.

A test should pin down the following. With each flag enabled, the returned list contains the sets in the order E11, E22, G12, V13, V23. Toggling the surface option switches E11, E22 and G12 between the top and bottom lists but leaves V13 and V23 untouched. The absolute option yields non-negative values and correct `mMax`/`mMin`. A missing area produces no entry, while `mResults[i]` and `mNodes[i]` still refer to the same shell.